Continue on the main menu does nothing today. Choosing it should take the player back to the last level they reached. If they have not reached any level yet, it should start the game intro. Without this, returning players have to start over every time.

Right now MainMenu.Continue has an empty body, so choosing it does nothing. The game needs to remember where the player got to. The point that runs on every level is PlayerControls' setup, so I'll have it store the active scene name in PlayerPrefs under "level". Continue then reads that key with "GameIntro" as the default. It loads the scene through Loading.Instance with the same music teardown and 2.5-second transition that I assume the other menu options use. PlayerPrefs is simple and survives restarts, so I'm using it rather than a save system. One edge case: any scene that has a PlayerControls gets recorded, so I should check that no menu-like scene has a player in it.

In the test, I'll start at MainMenu, press RightArrow then F to pick Continue, and wait 3.6 seconds. The scene should be GameIntro. Next I'll load Tutorial and step one frame so the player records it. Then I'll return to MainMenu, choose Continue again, and the scene should now be Tutorial. The test depends on PlayerPrefs being clear at the start, so the test harness probably needs to reset them.